Bluetooth failures on Android often never reach the operation that is waiting for them. When Bluetooth is switched off, the adapter is not connected, the link drops mid-exchange, or connecting fails, the Android layer reports a code that the shared SmartLink error handling does not recognise, so the command hears nothing. Failures are also too vague: a missing device and a failed connection look identical, and a broken link is called "switch off". I want one clear set of Bluetooth error codes that the Android layer reports and the core handles, so every failure reaches the caller with a meaningful reason.

Today the Android Bluetooth manager reports failures with BluetoothErrorEnum.BT_NOT_ENABLED, FATAL_ERROR, NOT_CONNECTED and SWITCH_OFF. The shared SmartLink code only routes Bluetooth errors to the current command through HandleBluetoothErrors, and that switch lists a different family of names: BLUETOOTH_DO_NOT_SUPPORT, BLUETOOTH_NOT_INIT, BLUETOOTH_CANCELED, the socket exception codes, and so on. None of the codes this file emits are among those cases. Anything other than BLUETOOTH_DO_NOT_INITIALIZE still counts as a Bluetooth error and stops the later checks. So a failed write or read, reported as SWITCH_OFF, matches no case, and _currCmd.OnSmartLinkOperationResult is never called. The enum carries two vocabularies, and the producer and the consumer picked different ones.

I am collapsing this to one small set that describes what actually happens: BLUETOOTH_NOT_ENABLE, BLUETOOTH_NOT_CONNECTED, BLUETOOTH_CONNECTION_LOST, BLUETOOTH_CONNECTION_FAILED, BLUETOOTH_DEVICE_NOT_FOUND and GENERAL_ERROR, with NO_ERROR as the "nothing wrong" value. The core switch and this manager then use the same names. I could instead add the Android names to the existing switch. That would keep two overlapping vocabularies, though, and leave FATAL_ERROR meaning two different things. Renaming at the source lets the compiler find every stale use once the old members go away.

In this file the mapping is straightforward. Every "Bluetooth is off" check reports BLUETOOTH_NOT_ENABLE. The guard for a null _theDevice now says BLUETOOTH_DEVICE_NOT_FOUND rather than FATAL_ERROR. That guard fires when SetBluetoothDevice was not called first, or when Disconnect has cleared the device. The retry loop reports BLUETOOTH_CONNECTION_FAILED when i reaches 2. The not-connected check and the ACL-disconnect handler report BLUETOOTH_NOT_CONNECTED. The three places that used SWITCH_OFF become BLUETOOTH_CONNECTION_LOST: a failed write, an exception while sending, and an exception while reading the input stream. A failed write is still reported without any read attempt, and I will update the comments that name the old codes so they do not lie. The busy path uses SLErrorCodeEnum, not the Bluetooth enum, and BUSY_TRY_LATER becomes SMARTLINK_BUSY there too. A second call while IsBusy is set still gets an immediate error instead of queuing.

Some edge cases keep their current behaviour. The connection-failed report fires inside the loop at i == 2, and the loop still runs its Task.Delay(300) afterwards. I am only changing the code it carries. Connection-time errors go to OnSmartLinkConnecting and disconnects go to OnSmartLinkDisconnected, as before. Only the operation callback path depends on the core switch. GENERAL_ERROR is in the switch but this file never emits it. That is fine, because other producers probably use it. The DTCOTimer.Core.ModelView using looks unneeded here, so I am dropping it and will confirm that nothing in the file still depends on that namespace.

Other things have to move with this. Every remaining reference to the old enum members has to be renamed: the enum definition, the core SmartLink check, any other platform Bluetooth implementation, and any UI that maps codes to messages. The same goes for BUSY_TRY_LATER in SLErrorCodeEnum. The core's initial-value check switches from BLUETOOTH_DO_NOT_INITIALIZE to NO_ERROR, so SLOperationResult's default Bluetooth code probably needs to be NO_ERROR as well. Otherwise every result would look like a Bluetooth failure, and I need to check that.

A test should cover each code this layer can produce. It should build an SLOperationResult with that error and confirm it reaches the current command's OnSmartLinkOperationResult. It should also check that a result with NO_ERROR skips the Bluetooth branch and carries on to the later checks. A second check should confirm that a busy rejection carries SMARTLINK_BUSY.